The method that fills the search result list names its local controls with cryptic single- or two-letter names. A portal's header separator is held in a variable that reads like a line break, and each result thumbnail is simply "c". With eleven near-identical portal blocks followed by the thumbnail loop, it is hard to tell at a glance which control is being configured and added. I want these locals to have names that say what they hold. Nothing should change in behaviour. This matters because the method is long and repetitive, and clear names make later edits and reviews less error-prone.

For each portal type, the method currently has a branch on ePortal. BLIPTV, CLIPFISH, DAILYMOTION, GOOGLEVIDEO, IFILM, METACAFE, MYSPACE, MYVIDEO, SEVENLOAD, YAHOO and YOUTUBE all follow the same pattern. The branch creates a GroupSeperator.GSUserControl and stores it in a local called br. It then sets GroupSeperatorImage.Source to the portal's small logo and sets PortalName. It adds the control to SearchResultList.Items and sets its Width to the list's width. After the branches, a loop runs up to vpItemsPerPortal. It builds a ThumbContainer.UserControl1 in a local called c, fills its MovieLabel, duration, views, rating, thumbnail, FileLink and EmbeddedLink from vpLookupSite, and adds it to the same list.

The problem is only readability. The name "br" suggests a break or border rather than a group header control. "c" tells nothing. In a method this long, a reader has to scroll back to the declaration to know which kind of control a line touches. I will rename the header local to ucHeader in every portal branch. The thumbnail local becomes ucThumb. The "uc" prefix marks both as user controls, and the suffix says which role each plays in the list.

The eleven copy-pasted branches practically invite pulling the header setup into a helper. That helper would take the logo path and portal name and return the configured separator. I am deliberately not doing that here. A rename keeps the change purely mechanical and trivially reviewable: every statement keeps its shape and order. A structural refactor would mix in behavioural risk, such as the order of Items.Add versus setting Width, and the per-portal checks of mainWindow.PortalChecker that follow each header. That deserves its own separate change.

Scoping needs a quick check. Each header local is declared inside its own if block, so reusing the name ucHeader across all eleven branches is legal, just as br was. C# forbids a local in a nested block from sharing a name with a local in an enclosing scope. Before renaming, I need to confirm that the method declares nothing called ucHeader or ucThumb at method level or elsewhere in an enclosing scope. The same holds inside the loop for ucThumb. The other names the loop uses stay as they are: nodeNoResults, root, vpLookupSite and i. The empty catch blocks around the text fields and the thumbnail image also stay unchanged.

Nothing outside this method should need to change. Both names are locals, and nothing else can reference them. I still need to make sure I rename every use consistently within each block. That covers the image source, PortalName, the Items.Add call and the Width assignment for headers. For thumbnails it covers MovieLabel, MovieDuration, MovieViews, MovieRating, MovieThumb, FileLink, EmbeddedLink and the final Items.Add. A missed occurrence will show up as a compile error, since the old names no longer exist.

For verification, the project must compile cleanly, which catches any missed reference. A search should then produce the same list as before. For the chosen portal, the list starts with a header showing the right logo and portal name at the list's width, followed by thumbnails with the same titles, durations, views, ratings, images and links. If there is a UI or integration test that checks the item count and order in SearchResultList for a portal, it should pass unchanged. That is the behaviour this rename must preserve.